The indicator's partial class is hard to follow because several of its fields and handlers have unclear names. Other parts of the class now use readable names. This file has to use the same names so the class still builds, with the routing of market data and depth, and both timers, working exactly as they do today.

Today the event dispatcher sends MarketDataEventArgs to ProcessMarketData and MarketDepthEventArgs to ProcessMarketDepth, and ignores any other type. timer_Elapsed passes GetTimerActionArgument() to InvokeTimerAction. timer_Elapsed2 runs on a thread-pool thread. When the flag R5VIk5nJfq is true, it enqueues an empty MarketDepthEventArgs on F8rIsBRgsm to mark that a depth refresh is due. The other parts of the class are moving to readable names. The depth publisher now clears IsOnDepthChanged where it used to clear R5VIk5nJfq. The handlers and the queue are probably renamed in their declaring parts too, so the old references here would no longer compile.

I only rename references here: OnRealTimeData, PublishMarketDepth, SetConnectionStatus, IsOnDepthChanged and dayTradrMessageFQ. I leave the conditions, the ignore-other-types behaviour and the queue sharing alone, because the goal is readability with no change in behaviour. I still need to check that no references to the old names remain anywhere in the class. A test should confirm the build, and that a set depth flag enqueues one marker while a cleared flag enqueues none. It should also check that market data and depth events reach their handlers and that other event types are still dropped.